When a user types a waste value on a product detail row, the waste rate is recalculated, but the typed waste then gets overwritten with a value recomputed from the rounded rate. The waste the user entered should stay exactly as typed, with only the rate updated from it. Editing the rate directly should still update the waste.

In the ColumnChanged handler, when xWaste changes and xWasteChanged is set, the code clears xWasteChanged first. It then computes rWasteRate as Waste * 100 / Amount, rounded to 3 places, and writes it to xWasteRate if it differs. That write fires ColumnChanging for xWasteRate. There, the check e.Row["xWasteRate"] != e.ProposedValue compares two objects and is probably true for almost any write, so xWasteRateChanged gets set. The rate block in ColumnChanged then presumably derives waste back from the rounded rate and replaces what the user typed.

I keep xWasteChanged set until after the rate has been written, and clear it at the end of the waste block. The xWasteRate branch in ColumnChanging skips setting xWasteRateChanged while that flag is set. I rely on the flag rather than the value comparison because that comparison cannot reliably tell a real change apart. If the rate already matches, nothing is written and the flag is still cleared. The rate block also runs while AmountChanged is set, so that path still needs a look. A test should type a waste whose rate rounds, then check that the waste stays as typed and the rate is updated. Typing a rate directly should still recompute the waste.